The first-charge award window can throw a null reference when the hero has a first-charge time greater than 0 but no benefit info has arrived yet. The window should open and show its normal state instead of failing, so players can still see the award screen.

Inside the check on Hero.MyHero.m_chargeBenefitTime > 0, the code reads benefitInfo.hadGet and then benefitInfo.CanGet with no guard. If the hero's charge time is set but benefitInfo is still null, perhaps because the benefit data has not been received yet, the first access throws. The rest of the button setup never runs, so the label, background colour and UIButtonScale state stay wrong.

I'll add a null check to each of the two conditions rather than returning early or creating a default benefitInfo. With the check in place, a null benefitInfo simply fails both branches and falls through to whatever follows the else-if, and the existing flow stays as it is. Returning early would skip any later setup in the method, and a default object would hide the missing data. Where benefitInfo comes from and when it gets filled in still needs a look. A test should open the window with m_chargeBenefitTime > 0 and benefitInfo null and confirm that nothing throws.